The remote I/O class sizes its digital input and output buffers with a hardcoded 8 points per module, both in the main constructor and in the default setup. That fixed size should instead come from the per-module read count the class already holds, so that buffer sizes match how many points are actually read.

Right now the class builds `inputs` and `outputs` as `nInModulos * 8` and `nOutModulos * 8` in the constructor that takes the index arrays, and as plain `new bool[8]` in the parameterless setup. Meanwhile it already has a field, `nIndexesReadDefault`, which probably describes how many points each module read returns. Having a literal 8 next to that field means the two can drift apart. If the read count is ever different from 8, the buffers end up too small or too large for what the read loop fills. I'll use `nIndexesReadDefault` in all four places rather than add another constant, so there is one source of truth.

One thing to check is that `nIndexesReadDefault` is initialized before these allocations run. If it is an instance field set in its declaration, that is fine. If it is assigned later in the constructor, the arrays would come out empty. I also need a look at the loops that index into `inputs` and `outputs`, to make sure they use the same multiplier and not a literal 8 of their own. A test should construct the class both ways and assert that each array length equals the module count times `nIndexesReadDefault`.